When synchronized adjustment (SynAdjustEnable) is on, changing any of the three current gains (A, B or C) should copy the new value to the other two. Today it instead recurses without end and crashes the tool with a stack overflow. The three gains should be mirrored once per user edit, with each value saved to its register, and no hang or crash.

Each of the CurrentGainA, CurrentGainB and CurrentGainC setters calls SetProperty, which probably saves to the register only on a real change. Then, when SynAdjustEnable is true, it assigns the value to the other two gains with no further check. Setting A sets B, B's setter sets A and C, A's setter sets B again, and so on. Even if SetProperty skips equal values, the sync block still runs every time, so the chain never ends. I want each setter to check whether its own value actually differs before calling SetProperty, and to fan out only in that case. The nested assignments then arrive with equal values and stop.

I prefer this to a shared re-entrancy flag or writing the backing fields directly. Writing the fields would skip the register save for B and C. A flag adds state that must be reset correctly on every path. One edge case: if the gains have already drifted apart and the user sets A to its current value, nothing is mirrored. That seems acceptable. A test should turn sync on, set one gain to a new value, and check that all three match and that the call returns. Setting an unchanged value should also return without recursing.